Several scene test classes each keep their own private copy of the same reflection helper. It adds a component with its fields already set before it wakes, the way a scene file would. There are also a few small field-setting helpers. The copies have started to drift, so each test class should use one shared version instead of its own.

Today GameStateTests, EventBusTests and ConditionTests each define a private static `Add<T>`. It deactivates the owner, calls AddComponent, sets the named fields through reflection, then restores `activeSelf`. MovementTests and CameraTests carry a `SetField` that searches only NonPublic instance fields. ConditionTests and CallableTests use a `Set` instead. The copies differ in binding flags, so the same field name may resolve in one class and fail in another. I want one `Add<T>` on the SceneTest base, made protected so subclasses call it unchanged, with the actual field write delegated to `DemoScene.SetField`.

I need to check that `DemoScene.SetField` searches both public and non-public instance fields. `Add<T>` is used for public ones like "Condition" and non-public ones like "conditionalBaseZs". Once the copies are gone, each file's `using System.Reflection` becomes dead and should go. The existing tests that build components this way (walker, detector, sprite ordering) already exercise the shared helper. If they still pass, the consolidation is confirmed.